At the end of a match, each player's final earned money comes out higher than the round results add up to, because some money is counted more than once. The final total should equal each round's earned money plus rank money, counted exactly once, so end-of-match rewards and displays are right.

When MedalModule builds each player's finalResults, it adds roundResult.earnedMoney plus roundResult.rankMoney to result.earnedMoney for every round. The totals come out inflated, so the round's earned money is probably already folded into result somewhere else before this loop, and adding it again double-counts it. I still need to confirm where that earlier accumulation happens. The smallest fix is to add only rankMoney in this loop and leave the other path alone. Dropping the earlier accumulation would also work, but it may feed other fields or displays, so I would rather not touch it.

I'll pin this down in the MatchTests match flow. I capture game.playerInfos at the start, while game is still alive, because the test later asserts the game is gone. After the last round, for every player, I check that finalResults.earnedMoney equals the sum of earnedMoney plus rankMoney over the non-null entries of record.roundResults. Null entries are skipped so that unplayed slots don't throw. The check relies on LINQ's Where and Sum, so I need to make sure System.Linq is imported in the test file.